The view model code that loads a project file has leftover clutter. It imports pipe, access-control and security-principal namespaces it never uses, and it creates a throwaway ProjectSerializer that is overwritten right away. Tidy this so loading is easier to read, with no change in behaviour.

Right now both project-loading paths first construct a new ProjectSerializer, then immediately replace it with the result of serializer.Deserialize(reader). The first object is never used, so the construction is wasted and misleading. In the path that wraps deserialization in a try/catch for InvalidOperationException, the variable is declared outside the try, but it appears to be used only inside the try. In the path guarded by serializer.CanDeserialize, the declaration and assignment sit next to each other anyway. The file also imports System.IO.Pipes, System.Security.AccessControl and System.Security.Principal, which probably no longer serve anything and should be dropped after I check that the build still succeeds.

I'll declare the variable where Deserialize assigns it and call SetData(this) as before, moving the declaration inside the try in the first path. If Deserialize throws, the catch still runs, and SetData was never reached before either, so nothing observable changes. No other code needs updating. Existing tests that load a valid project file, and tests that hit the InvalidOperationException path, should keep passing unchanged.